In CamRotater, the walking tilt vector is stored in a local called `punch`. That name suggests the hit-punch effect, which is a separate thing (`_punchAspect`). It should be named for what it is, a walk tilt, so readers don't mix the two camera effects up. Behaviour must not change.

In the active branch of CamRotater, the code takes `_playerController.CurrentDir` and scales it by `_config.walkRotateStrength`. It uses the y component plus `YAspect` clamped to ±1 for pitch, and the negated x for roll. It then turns `_rotation` toward that target by at most `walkRotateSpeed * Time.deltaTime`. After that it multiplies in a separate `Quaternion.Euler(_punchAspect, 0, 0)`. Calling the walk value `punch` right next to `_punchAspect` makes it look like the two are related, when one is steady walking sway and the other is the hit reaction. I'll rename the local to `walkTilt`, which matches the existing comment about tilting toward the move direction.

This is a rename of one local and its uses in the same expression. The math, clamp bounds and the order of multiplication stay the same. I'm doing the same kind of naming cleanup in the other files, such as `_heldInteract`, `dragFactor`, `punchRotation` and `punchScale`. No test should change outcome. At most, a check that the camera's local rotation for a given direction and `YAspect` is identical before and after.